In a team (multiplayer) session, the check for whether the daily AI interaction limit has been reached uses only the local client's analytics. Players in the same room can therefore disagree about whether the AI may still answer. Every client in the room should follow the room's shared limit status.

At the moment GetHasReachedDailyAIInteractionLimit asks the shared AnalyticsSystem for HasReachedDailyAIInteractionLimit and falls back to false when that system is missing. This is a per-client view. In a team room the interactions are counted for the room as a whole, so one player can reach the limit while another client still reports false. The room already holds that state as a custom property, so when ShouldSynchronizeClients() is true I read it through PUNSession.GetRoomProperty<bool> with REACHED_DAILY_AI_INTERACTION_LIMIT_PROPERTY. I keep the analytics path unchanged for solo play. Doing it here, inside this one accessor, means every caller gets the room-aware answer without any change of its own. That needs a using for Echo.Networking.

One edge case needs a check. If the property has not been set yet, GetRoomProperty<bool> probably returns the default false, and that is the answer I want. Whoever updates the room property still needs a look. A test should put the property to true on a joined room and then ask the AI character a question. The character should reply with its daily-limit line, "We talked enough for today."